The super-admin's user id "AF17168B-87BD-466E-1111-F0A0A1158F9B" is typed out as a literal in many pages. Examples are the welding joint edit lock, the punch, FCR and lesson delete checks, and the resource-plan buttons. This is error-prone and hard to change. These checks should all read the id from one shared place.

In the welding joint page, the save path checks whether the joint already has a batch detail or any hot-process trust item. If so, and the current user is not the fixed super-admin id, it writes only a restricted set of fields such as JOT_PrepareTemp and PressureTestPackageNo. That id is a bare string literal here. The same literal recurs in the EditorManage delete checks, ResourcePlan button logic, the YLRQ and HotProessManage trust-man defaults, and ManHours. One typo or a change of admin account would silently break some of these checks.

I'll compare against BLL.Const.sysglyUserId everywhere, since BLL.Const is where shared constants probably belong. I need to confirm it holds exactly the same value. I keep each comparison's direction (== or !=) unchanged so behaviour stays identical. The role-id literal "39be6729-..." stays as it is for now. A test should confirm that the admin still bypasses the lock and that other users stay restricted.